The rocket Santa fly level doesn't react to its on-screen boost, left and right buttons. Tapping or clicking them does nothing, so the player can't steer or boost Santa. The three buttons should drive the matching movement when pressed.

The controller already has OnBoostButtonClick and presumably OnLeftArrowClick and OnRightArrowClick with the (GameObject, MouseEventType) signature. It holds BoostButton, LeftArrow and RightArrow references. Nothing connects those handlers to the buttons, so mouse input on them never reaches the controller. In the setup method that records startPosition, the trigger collider is already wired by adding a ColliderEventSystem and subscribing to TriggerEntered. I'll follow that pattern for input. On each button's GameObject I add a MouseEventSystem and subscribe the matching handler to its MouseEvent.

MouseEventSystem reports every event type, including MOUSE_DOWN, PRESSED, UP, CLICK, ENTER, OVER and EXIT. The handlers probably still need a look to confirm they filter on type rather than acting on everything. Each button also needs its own collider for the events to arrive. GetOrAddComponent would avoid duplicates if a button already carries the component, but AddComponent matches the existing line. A test should press each button and check that only the intended movement follows.